When building the HZK font file, the round-trip check on each GB code point re-encodes the same decoded string three times per character. That is wasteful across the whole code table and hard to read. The filter's results must stay exactly the same.

For each high/low byte pair, the loop decodes the two bytes with gb into s. It then decides whether to draw the glyph: s must be a single character, outside the private-use range 0xE000–0xF8FF, and must encode back to exactly the bytes h and l. Today the condition calls gb.GetBytes(s) up to three times, once for the length and once for each byte. The results are always the same, so the repeat work is pure waste, and the long two-line condition hides what is being checked.

I'll encode once into a local, back, right after decoding, and test back.Length and its two bytes in a single condition. I keep the short-circuit order, so the byte reads still happen only after the length is confirmed to be 2. Encoding before the s.Length check adds one encode even for strings that fail early. That cost is small and removes the duplication. A test should confirm that the same set of code points gets drawn and blank slots stay empty.